The favorites handling in the media manager control builds each XPath query in a one-off local variable just before passing it to SelectSingleNode or SelectNodes. This happens in four places: removing a favorite, queuing favorites for a server, marking a server's favorites as unloaded, and marking an item as loaded. The variables are used once, and some names mislead: serverIDAttribute holds a full query, not an attribute. I'd like these spots tidied so the query sits where it is used. Behaviour, including how values are escaped with ToXPathLiteral, must stay exactly the same.

Right now each of the four methods assembles a string such as "descendant::Item[UniqueID=" plus ToXPathLiteral of the ID plus "]" into a local (nameOfItemToDelete, serverIDAttribute twice, nameOfItemToMark). It then hands that local straight to SelectSingleNode or SelectNodes on m_favoritesXmlDoc.DocumentElement. Nothing else reads these locals. They add a line each and, in the serverIDAttribute case, describe the value wrongly. The plan is to inline the concatenation into the call argument. That keeps the expression byte-for-byte identical, including the ToXPathLiteral escaping of mediaItem.UniqueID and serverId. The resulting queries and the nodes they match therefore do not change.

I considered two other routes. One is renaming the locals to something accurate like xpath. The other is pulling out a small helper that builds "descendant::Item[Field=literal]" from a field name and a value, since the pattern repeats. Renaming keeps the extra lines for no gain. A helper is reasonable, but the request is a minimal tidy with identical behaviour, and inlining is the smallest change that removes the misleading names. The rest of each method stays as it is: the null check and RemoveChild after the single lookup, the foreach loop that enqueues into m_favoritesLoadQueue, and the SetAttribute calls with "IsLoaded".

There are no new edge cases, because the strings are built in the same order from the same inputs. If UniqueID or serverId is null, ToXPathLiteral sees the same argument it does today. Nothing else in the file should depend on the removed locals since they are method-scoped, but I'll compile to confirm. A test can build a favorites document with Items whose UniqueID or ServerID contain both quote characters. It should check that deletion, queuing, and the IsLoaded toggling still select exactly the matching elements.